On the newsletter editing page in the PRM section, the Preview button opens the preview popup at an address under the CRM section rather than the PRM one. This happens both when a newsletter is opened to save as a copy and when it is opened for editing. Preview should open the PRM newsletter preview for the same newsletter, so users see the page that belongs to the area they are working in.

The page's namespace is priraLio.Web.RS.PRM.NewsLetter. In both setup paths, the one that labels btnSave "Save As" and the one that labels it "Save", the code puts an OnClick on btnPreview. That handler calls fnLaunchWin with a hard-coded path, /RS/CRM/NewsLetter/PreviewNewsLetter.aspx, plus the newsletterid, the window name 'NewsLetter' and a 600 by 600 size. The CRM segment is probably left over from copying the page out of the CRM area. I will change the segment to PRM in both places and keep the query string, window name and size as they are. I considered building the URL relative to the current page, but the popup opens from a fixed absolute path, so swapping the folder name is the smallest fix. I still need to confirm that a PreviewNewsLetter.aspx page exists under the PRM newsletter folder, and I should search for other CRM paths left in PRM pages.

A test should load the page in both modes and check that the rendered onclick points to the PRM preview page with the correct newsletterid. The test browser helper now sends a Referer header on form posts only when a referer is passed to it, so any postback step in such a test should pass the page URL as the referer.